Several UI test classes each define their own private Send and Rows helpers. The copies differ slightly: some take a Transform, one takes a GameObject, one takes a UIGrid, and not all of them skip destroyed rows. These should be one shared, consistent set of helpers, so the tests behave the same way and new test classes don't copy them again.

Right now BattleAndCountryWarPanelTests, GuildPanelTests, AccountCardAndMissionPanelTests and MailFriendShopAndTeamTests each wrap TestScene.Receive in a private Send that casts the RPC_Player_Enum to ushort. Each also has its own Rows that reads the UILabel text of every child. The Transform versions check child.gameObject before reading. The UIGrid version checks the row itself. The GameObject version in the account card tests has no check at all, so a row destroyed during the frame would still be read there.

I'll put one public static Send and one Rows(Transform) on TestScene. Each test file then imports them with `using static Game.Tests.TestScene`, so call sites keep the short names. Rows checks `if (row)`, which uses Unity's null override, to skip rows that are destroyed but still listed until the end of the frame. Taking a single Transform parameter means callers that hold a GameObject or a UIGrid must pass `.transform`, so those call sites need updating. TestScene will need System.Collections.Generic and RPGNetwork.Pt. Having Send taking RPC_Player_Enum lets BattleAndCountryWarPanelTests keep its alias `P`. The existing assertions, including the empty-list check after a mail is deleted, should keep passing unchanged.